Nodes added to a diagram without a caption cause every later caption to attach to the wrong node, because captions are matched to items by index. Every node should keep its own caption, or none. Separately, the minimum visible font size setting is never sent to the client, so it has no effect there.

When a node is added, it always goes into _items, but its caption goes into _captions only when the caption is non-null. Captions are serialized as a flat list next to the items and paired by position. So a captionless node makes _captions one entry shorter than _items, and every later caption slides onto the node before it. The existing comment already describes this drift. The fix is to always append to _captions, null included, so the two lists keep the same length and indexes line up. I prefer this to keying captions by node, because that would change the serialized shape the client reads. One thing still needs a look: whether the client-side reader and the JsonValue wrapping of Captions handle null entries well.

The serialization method writes padding, measureUnit, orientation and the colours, but not MinVisibleFontSize. I'll add it as "minVisibleFontSize" beside the other settings. I'm assuming the client expects that camelCase key, which I should confirm. Tests should add nodes with, without, and again with a caption, then check that the serialized captions array has one entry per item with a null in the middle slot, and that minVisibleFontSize appears in the output.